Some code paths read as if they do something other than what they do. The routine that sends a fault back over an old WebSocket builds its message in variables named as if it were a success/ready reply. In the "userchangeall" handling, the out values returned by FetchTapiInterface land in variables whose names don't fit their position. So the check that decides whether to update the last-successful-fetch timestamp looks like it tests "data was sent back". I want names that say what each value is, with behaviour left exactly as it is.

SendFaultToOldWebSocket creates a TapiAction of type TapiActionType.fault, fills in Command, CurrLinename and AckMsg, and sends the XML from GetXmlStr over the socket if it is open. The variables are still called successReady and successReadyMsg, as if copied from a ready-ack sender. Anyone reading the log line or the SendAsync call would think a success message goes out. Renaming them to faultAction and faultXml fixes that. The type, fields, log text and send call stay the same.

The userchangeall branch matters more. FetchTapiInterface's first out parameter is what the other callers treat as a warning flag (fetchWarning1/fetchWarning2). Here it is bound to datenZurueckgeschickt, and the last out is bound to datenPruefen. The condition !datenZurueckgeschickt therefore already tests the first out value, not anything about data being returned. I keep the behaviour: the first out value stays the one that gates setting Daten.DateTimeFetchTapiInterfaceSucessModified. I only swap which name sits in the first and last out positions, and the condition now uses datenPruefen, the name that sits in the first position. Swapping names and changing the condition together is the point. Renaming only one side would silently change which flag gates the timestamp. Declaration order in the bool line has no effect. datenPruefen may still not be the ideal name for what is probably a warning flag, but it reads closer to "needs checking" than "was sent back".

Callers elsewhere get the same kind of clean-up, giving their out variables meaningful names. In the incall handling, the returned and out numbers of ConvertIncallNumber are swapped along with every later use. Each of those has to be renamed consistently on both sides so that no value moves to a different slot. I'll check each call site against the FetchTapiInterface and ConvertIncallNumber signatures.

A test should pin down three things. A fault send still produces XML with type fault and the given command, line and ack message. In userchangeall, the success timestamp is updated only when the first out value of FetchTapiInterface is false. The logged result text is unchanged.